The Magazzino test fixture gives each test article a barcode of "80" followed by the article id, and the inventory test scans that same value. This barcode is probably too easy to confuse with other codes during lookup. Fixture barcodes should resolve to exactly the intended article, so the scanning tests are dependable.

The helper in MagazzinoTests creates each test article and then inserts a row into Barcode whose value is "80" concatenated with the article id. InventarioTests types "80" & ids(0) into txtBarCode and presses Return, expecting the form to recognise that article. I suspect that a short "80"-prefixed string can match something other than the intended barcode row, such as an article code or another barcode in the test data, or can be handled differently by the lookup. I still need to check the lookup to confirm which. Whatever the exact cause, the scan is not reliably exercising the barcode path.

The least invasive fix is to lengthen the prefix to "800" rather than change how ids are generated or touch the production lookup. The fixture and every test that builds the scanned string must use the same prefix, so InventarioTests changes with it. I should also search other tests for a hard-coded "80" & id pattern. The test should confirm that scanning the fixture barcode finds exactly the created article on both passes of the loop.